The test play helper only knows "click" and "key" steps. Every other word is silently treated as a key press. Tests need to hover over a menu element, for example to check that hovering the music option shows its description label. Hover input should be accepted by name alongside click and key.

Play.Run splits each input step on a space and calls Game.Step.Parse with a bool that is true only when the word is "click". That overload maps the bool to either "click" or "key" and passes it on to the string-kind Parse. The string-kind Parse already documents a hover form, FRAME:Target[:off]. The bool collapses everything to two choices, so "hover 350:MusicHover" becomes a key step and hover can never be expressed.

Adding a third flag or an enum would only duplicate what the string overload already does. The simplest fix is to pass parts[0] straight through as the kind. Then the bool overload has no reason to exist, and I'll remove it from Game. Any other callers of it need a look. The summary on Run should mention the hover syntax. What a misspelled kind word does now depends on the string Parse, which I should check. The menu test should hover MusicHover between the click and the Escape key and assert that "shown MusicDescrip-Label" shows up in the output.